After the Nopperabo catches a scout, it never hunts again. A lone player who wakes up after being caught is left alone for the rest of the session, so the threat quietly disappears. After a catch, the Nopperabo should return to hunting after a normal cooldown, just as it does when a hunt ends without a catch.

When a hunt finishes, the Nopperabo plays its puff and sound, bumps Caught if the state is 2 (a catch), logs, and clears _target. For a catch, nothing sets _nextHunt at that point. The scheduler is probably left waiting on a stale or missing time, so hunting stops. The fix I want is small: on a catch, and only on the host, set _nextHunt to Time.time plus a random 150 to 240 seconds scaled by Spacing(). That matches the cooldown range used elsewhere, so I'm not introducing a new timing. Keeping it host-only means clients don't make their own random rolls. I still need to check that the fade-out path (state not 2) already reschedules, and what range Spacing() can return.

The test boots the island and puts the player on the middle of the route path. It forces a hunt with DevHunt, steps until Hunting is false, and checks that Caught went up by one and that the player is passed out. Then it wakes the player by clearing statuses and asserts that a new hunt starts within 400 seconds. That budget covers the 240 s maximum times a 1.6 spacing factor, which is the longest cooldown the test comment assumes.